The game-state code used to sit in the Core.Game and Core.Game.State namespaces. It now lives inside a Game type under Core, so this GUI component and many others no longer resolve their state references. Every consumer needs to compile again against the new layout.

Right now this GUI component imports AgeOfPhoenix.Client.Assets.System.Core.Game and AgeOfPhoenix.Client.Assets.System.Core.Game.State as namespaces. Game is probably no longer a namespace but a type inside AgeOfPhoenix.Client.Assets.System.Core, with the state types nested in it. A plain using directive can only name a namespace, so those two imports stop working and the component fails to build. The fix is to import the Core namespace and add a using static directive for Core.Game. That brings Game's nested types and static members into scope, so the class bodies don't need to change.

I could qualify every reference as Game.Something, but that would touch every call site across a large number of files. Swapping the imports is mechanical and keeps the same short names. I'll do the same swap in each affected file. That includes files that imported Core.Game.Caches or Core.Game.State.ModerationStates, and those still need a look to confirm their types really are reachable through Game. One file already had Core imported and only needs the State line replaced. Another already had using static directives for Game and Game.State. Those are removed there, and that file still needs checking. The real test is that the whole client compiles with no ambiguous or missing names.